In the Arsenal, tapping "Buy" on a weapon sold as an in-app purchase does nothing, so those weapons can never be unlocked. The purchase should go through, unlock the weapon and refresh the store. The main menu's Arsenal shortcut should also open on the first weapon category.

DoInApp(sku) has an empty body. Gold and cash weapons work, but IAP ones never reach the store. I'll call IntegrationManager.Instance.PurchaseProduct with the SKU. In its success callback I'll store the weapon's name key as 1 with GameConfiguration.SetIntegerGameKeyValue, which is the key WeaponItem.Init reads to decide "owned". Then I'll re-run InitWeapon and SelectWeapon, and refresh InitCountPurchaseCategoryWeapons and InitUnlockAllButton so the counters and the unlock-all button match. The callback probably runs later, and by then currentWeapon may point at another tile. So I copy it into a local first, and the unlock applies to the weapon the player actually bought.

UIMain's Arsenal shortcut now looks up WeaponStoreManager instead of UIStore and calls GotoCategory(0). So I'm adding GotoCategory(index), which wraps SwitchBetweenWeaponCategories over ref_WeaponCategories. It doesn't check bounds, so callers must pass a valid index. A test should check that a successful purchase stores the key as 1, turns the tile from "Buy" to a select state, and updates the counts. It should also check that the shortcut lands on the first category.